The product operations service covers bundles, manufactured products and splits, but it cannot merge products. Users need to merge duplicate products into one main product that keeps their units, barcodes and supplier references, including products with variants. The merge screen needs to be able to call this. Without it, duplicates cannot be consolidated from the Blazor client.

Today the client-side products operations service wraps the ProductOperations API for bundles, combined products, splits and split-request approval, all through httpClientHelper with the authenticated flag set. It has nothing for merging. The merge screen needs three calls. The first fetches a master's variants as ProductForSearch rows, so they look the same as search results. The second posts a plain merge. The third posts a merge with variants, in which each variant of the main master takes the matching variants of the other masters. I follow the existing pattern: Get for the variants lookup at api/ProductOperations/Variants/{id}, and Add posting to Merge and MergeWithVariants. The merges return nothing the screen needs, so their response type is object and the methods return a plain Task.

The interface gains the same three signatures, and its summary now mentions merges. MergeProductViewModel lives in the ViewModels.InventoryQuavoto.Products namespace, and this file also takes a using for the parent ViewModels.InventoryQuavoto namespace. The view models change shape alongside this. MainProduct becomes a non-null ProductToMerge. MergeWithVariantsVM now carries MergeProductViewModel entries and master ids as ints instead of search rows. The server endpoints still need a look to confirm they accept these shapes. A test should drive the merge screen with two products. It should check that continuing without a main product shows "You Must Select a Main Product", and that completing the merge shows the success message and leaves one product holding the other's barcode.